On the stage map, clearing a stage does not open the road to the next one: a save with 1-1 cleared still hides the way to 1-2. Also, once the trial stage cell is selected, its selection dot stays when another stage is picked.

`Start()` in `StageTilemapScript` is empty today, so a road only shows if its `StageRoadShow1-n` key was set somewhere else. The `StageClear1-n` flags from the stages themselves never open anything. I want the map to work this out when it starts. For `i` from 1 to 4, if `StageClear1-i` is 1, I set `StageRoadShow1-(i+1)`. I prefer this to writing the road key at the moment a stage is cleared, because a save that already has clears then gets fixed too. It only ever sets keys and never clears them, so running it again is harmless. Each road depends only on its own predecessor. With 1-1 and 1-3 cleared, 1-2 and 1-4 open while 1-3 stays closed. I still need to check that the code drawing the roads reads the keys after `Start`, not before.

The routine that wipes the selection dots resets cells `(-1,0)`, `(2,0)` and `(5,0)` among others, but not the 1-R cell at `(7,-6)`, so I add that cell. The test should start from clear flags only, click 1-R, then another cell, and assert that only the new dot remains. It should also assert that a closed stage isn't selected and that the right stage number and scene load.